The "Opening price" legend shows the runner-names colour, so it doesn't match anything on screen. Race rows never take that colour once their opening price is recorded. Opening prices are also not gathered on their own during the 10:00 hour. The legend should be truthful and the prices should be collected without a button press.

Right now panel_openingprice gets ColorRunnerNames, so the legend advertises the wrong colour. It should use ColorOpeningPrice, the same colour the opening.txt writer will give the race's row through rowsmap. Collection currently depends on the button. I'll start a System.Timers timer next to timerClock and timerFiveMinute, with a 60000 interval, whose Elapsed delegate just calls GetOpeningPrices. It is a separate timer rather than an extra branch in OnTimerClock or OnTimerFiveMinute. That way GetOpeningPrices can stop it while it waits for prices and traded volume, so ticks on pool threads don't overlap a run in progress. I still need to confirm that GetOpeningPrices really stops and restarts this timer and limits itself to the 10:00 hour. I also need to check that the `timer` field exists and isn't reused elsewhere.

The wait has to end even for a market that closes. So the price handler sets openPriceContinue for CLOSED markets too, and it asks for traded volume per runner only while openPricesProcedureRunning and the market has no prices yet. A test should click openPricesButton and check that opening.txt gets four lines for race 203 with its starting prices. It should also check that row 203's back colour equals panel_openingprice's colour.